When the game boots through the AppInit scene in our host, it never gets a metrics manager, cross-market manager, ad manager or product loader. So the client config, coupons, banners, events and products never work. On PC, nothing keeps the window or fullscreen state across scenes. The boot scene should bring these up the way the real game does.

Right now the AppInit scene table entry creates only the AchievementManager, an AudioListener, the AppInit object with its LoadLevelAtEndOfFrame pointing at "Menu", and the AutoAdjustingCamera. Later code asks for the metrics config, coupons, cross-market banners, ads and products and finds nothing, so those paths stay dead. I'll create MetricsManager, CrossMarketManager, AdManager and ProductLoader objects next to the existing ones, before AppInit itself. The metrics manager's URL comes from MetricsServer.Current.Url, which lets tests point it at their own loopback server. Adding the components in the table, rather than having AppInit make them, keeps the scene's makeup in one place.

For PC, AppInit probably loads an additive piece. I'll add a separate partial hook, AppInitAdditivePC, that creates only the FullScreenHandler, so it stays out of the main scene. Tests should cover these cases:
- the config arrives from the server, or from the stored PlayerPrefs copy when the server errors;
- the WELCOME coupon and a banner image load;
- event 100 reaches the server and event 116 does not;
- a redeemed coupon gets applied.